When new scene animation data is assigned while auto-switch is enabled, the animator keeps playing the previous data's clip. If that clip loops, or isn't in the new controller, the switch never happens. New data should take over immediately.

Right now SetAnimationData only stores m_SceneAnimData. The switch to the next clip happens in Update, and only when CurrAnimData is non-null, not finished, not looped, and its clip has ended. So with auto-switch on, new data waits for the old clip to end. A looping clip never ends, so the new data is never picked up. An old clip missing from the new controller probably never reports an end either. I'll add a m_NewData flag, set it in SetAnimationData and clear it in the method that plays animData. At the top of Update, when m_NewData and m_AutoSwitch are both true, I call SwitchAnimation.

I prefer this to calling SwitchAnimation directly inside SetAnimationData. It keeps the switch on the frame loop, where animator state is queried. It also lets callers set the data before enabling auto-switch. Clearing the flag in the play path means one switch per assignment. I still need to check that SwitchAnimation always reaches that play path. If it can return early, for example with empty data, the flag stays set and Update retries every frame. Tests should cover three cases: a looping current clip with new data assigned under auto-switch switches on the next Update, auto-switch off leaves the current clip alone, and a single assignment triggers only one switch.